The glitch-toggling logic in the Wireframe component is hard to follow because the fields that hold shaders are named as if they held materials: glitchMat, awakeMat and awakeMats are all Shader values, and they sit right next to a real Material array (materialz) and a lineMaterial field. Anyone reading the swap code has to stop and check the types to know whether a material or a shader is being replaced. I'd like these fields named for what they actually hold. Behavior must not change at all: the glitch effect and the restore of the original shaders should work exactly as before.

The component keeps three private fields for its glitch effect. glitchMat holds the result of Shader.Find("FX/Glitch"). awakeMat holds the renderer material's original shader. awakeMats is a Shader array that mirrors materialz, one entry per material, so each can be restored. All three are typed Shader, yet their names say "Mat". In the toggle code that is confusing, because the same lines also use a Material array, and statements like i.shader = glitchMat read as if a material were being put into a shader slot.

The fix is a pure rename: glitchShader, awakeShader and awakeShaders. I am not changing what the fields store. Storing actual Material instances instead would be a behavioral change. Swapping shaders on the existing material instances keeps the per-material properties that the code sets with SetFloat("_Amount") and SetVector("_Clipper") just before the swap. Keeping shaders is intentional, so only the names are wrong.

Every use has to change with the declarations. That covers the setup where awakeShaders is sized to materialz.Length and filled from each material's shader, where the single awakeShader is captured, and where glitchShader is looked up and applied. It also covers both toggle paths, the one that randomizes _Amount and _Clipper and the random glitcher driven by glitchRate and lastGlitchToggle. In each path there are single-material and allMaterials variants for both glitching and restoring. materialz keeps its name. It really is a Material array, so its name is not misleading in the same way, and renaming it would widen the change without clarifying the shader confusion. The fields are private, so other classes should not be affected. I will still search the project for any reflection-based or serialized references to the old names, though private non-serialized fields probably have none.

There are no edge cases in the logic itself, since control flow is untouched. The main risk is a missed occurrence, and the compiler will catch that because the old identifiers stop existing. One subtlety to preserve is that the restore loop indexes awakeShaders[i] against materialz[i]. The two arrays must stay parallel, and they will, because only the name changes.

A test for this should confirm that behavior is identical. With allMaterials both true and false, a toggle into glitch should set every affected material's shader to the FX/Glitch shader. A toggle back should restore each material's original shader in the same index order. Compiling cleanly and a quick play-mode check of the glitch flicker should be enough.